AddMethodInfo writes the calling method and a fixed text to the trace, but it cannot take format arguments, and choosing another stack frame means passing a raw frame number. I want message formatting, plus an easy way to name the caller's caller from helper methods.

AddMethodInfo now takes an absolute frame that defaults to (int)CalledFrom.SourceSite. It always passes null for the arguments to Build, so callers must format the text themselves before the call. The frame parameter also exposes how the stack is counted. A helper that wraps AddMethodInfo must know the SourceSite value and add to it itself. I am replacing frame with a relative callerOffset: 0 names the calling method, 1 its caller, and so on. Internally it becomes SourceSite + callerOffset. I am also adding a trailing params object[] args that is handed to Build, so the text works as a format.

Existing callers that pass frame positionally keep compiling, but their value is now read as an offset. Each of them needs a look and a rewrite to a relative value. Callers now reach Build with an empty array rather than null. I need to check that Build treats the two the same way, and what it does with a text containing braces when no args are given. Tests should pin down that offset 0 and 1 name the expected methods, and that args are substituted into the text.